The map-mode cursor code tests raw magic numbers. It reads arrow keys by bit shifts (1<<16 through 1<<19) and checks for a sub form whose type is 32. A reader cannot tell which direction or which form is meant. These checks should use the named key and form-type constants so the intent is readable. Behaviour must not change.

Right now the cursor movement block reads four key bits. 1<<16 moves left by 5, 1<<18 right, 1<<17 up and 1<<19 down. Later, the cursor sprite (resCom_.seb[14]) is drawn only when frmGame_ is on top, or when the top form is a SubForm whose type_ is 32. The comment above that check just says "type-32 sub form", which tells nobody what that form is. Elsewhere, SubForm is already moving to named types such as TYPE_DIALOG, TYPE_MAIN_MENU, TYPE_MATERIAL and TYPE_BUILD_SELECT, so this file should follow the same pattern.

I'll use Canvas.KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN for the key bits. I'll use SubForm.TYPE_ENEMY_SELECT for the form type, and rewrite the comment to name the enemy select form. I need to confirm that each Canvas constant has exactly the bit value it replaces, since the left, right, up and down checks are not in numeric order. I also need to confirm that TYPE_ENEMY_SELECT equals 32. If any value is off, cursor direction or cursor drawing breaks without any error. A check should make sure each arrow still moves the cursor the same way, and that the cursor still appears over the enemy select form.